In the tree control's move-node-up code, the parent of the node being moved is held in a one-letter local, `p`. The name makes the clone-insert-remove logic harder to follow at a glance. Renaming it to something descriptive should make the code easier to read and maintain without changing behaviour.

When the node has a previous sibling, the move-up branch stores `node.Parent` in a local named `p`. It clones the node and inserts the clone into `p.Nodes` at `node.PrevNode.Index`. Then it removes the original and calls `theTree.EndUpdate()`. The logic is sound, and the comments explain the index shift. But `p` tells the reader nothing, and in a method that also juggles `node`, `cloneNode` and `PrevNode`, a single letter makes the insert line easy to misread.

I'm renaming the local to `parent` and updating its one use in the Insert call. `parent` doesn't collide with anything in the lines I'm touching, but I still need to check the rest of the method for another local or field with that name. Nothing else changes. The same clone is inserted at the same index, and the original is removed in the same order. Any existing test that moves a node up and checks the sibling order and the preserved Name and children should still pass unchanged.